The endpoint code in this core engine file still reads endpoint items through an older name field and calls the old origin-expansion helper. The rest of the engine now identifies endpoint items by their reference text. Endpoint keys, lookups and source/target pairs should use that same identity, so that endpoint handling agrees with the rest of the engine and builds against the current model.

Right now several small selector closures (bcb, bcg, bcj) map an EndpointItem to its Name. The code that pairs a source endpoint with a target endpoint returns a tuple of the two items' Name values. The filtering Invoke expands each item through expandedEndpointOrigin. Elsewhere the engine already treats it.Ref as the item's identity, for example when it formats endpoint keys with the role and the looked-up ref uid. Several model members have been renamed across the project. Name on EndpointItem is probably no longer the field to read, and the helper is now resolveEndpointItemName.

I switch every one of these selectors and the source/target tuple to Ref, and I point the Invoke at resolveEndpointItemName. Keeping a shim that maps Name to Ref would hide the mismatch. Reading Ref directly keeps the grouping and comparison keys consistent with the other endpoint paths. The null check on the expanded option stays as it is. I still need to check whether any other caller in this file reads EndpointItem.Name. A test should confirm that a source/target pair yields the items' Ref strings, and that grouping by these selectors matches what the key formatting elsewhere produces.